Appending a collection to itself through this add-range path never finishes. It keeps growing, because every added item raises the count that the loop checks. Self-append should copy only the items that were there when the call began, then stop.

The loop walks `value` and passes each item to `ConnectFunction`. It checks `i < value.LoadDirectory` on every pass, and the existing comment says plainly that the count is read each time. When `value` is the same collection that is being appended to, every `ConnectFunction` call probably adds an item, so `LoadDirectory` rises as fast as `i`. The loop then runs until memory runs out. I want to read the count once before the loop and compare against that saved value. The start and step still come from `LineTableEditorAttribute.AllocateDockingPane`, whose meaning is unclear, so I leave them alone. I also update the comment so it no longer describes the old growing behaviour.

Copying `value` into a temporary list first would also work. A saved count is enough here and avoids the extra allocation. Items still go through `ConnectFunction` one by one, so the per-item null and self-reference rules stay in place. A test should append a collection of N items to itself and check that it ends with 2N items in their original order. It should also cover an empty collection appended to itself.